There is no test covering a casino hunt lot in which more walkers carry a medal than the lot has drums. Such a lot may fail when hunted. We want it to play through to the hunt result without logging an exception, and that behaviour should be locked in by a scenario test.

Only the test file changes, so I am adding one scenario next to the existing hunt tests. The comment I plan to write says both walkers of the casino's lot carry a medal while the lot has one drum, so the second gets none. To reproduce that, I seed the server data with the second card of lot "3" marked Medaled. Then I follow the usual path: register "Gambler", go to course "_Center_n2" lot 3, confirm the yes/no dialog, wait for the "Hunt" level, begin, shoot the first walker, and arrive at "HuntResult".

The assertion matches its neighbours: the log contains no "[Exception]". I reuse the existing helpers (ToCourse, Begin, ShootTheFirstWalker, ArriveAt) rather than scripting the hunt by hand. If the test fails, the medal-to-drum assignment in the hunt code still needs a look, probably an index past the drum count. What the test pins down is that the surplus medal is skipped quietly.